In the gallery, a video item that is neither YouTube nor another recognised hosted type gets no usable resource. The lightbox can't play plain uploaded video files such as an .mp4. The item's resource should point at the video file itself.

For rows whose mediaExt is ".video", the code builds a fresh VideoIDSize and fills it from subtype3 for YouTube and the other recognised hosts. Anything else falls through to the final else, which only sets edItem.videoType to "other". The existing comment says such items keep the defaults for both size and resource. The resource default is probably empty, so a self-hosted file ends up with nothing playable.

The fix is small. In that else branch I set videoResolution.videoID from the row's videoID column, the same field the item's resource probably comes from afterwards. The default width and height stay as they are, and the comment gets updated to say the file is the resource. A test should add a plain video (an .mp4) to a gallery shown with a lightbox. It should check that the item's itemResource in the page output is the file path, for example "/Portals/0/t/q.mp4".